Throughout the scanning form, every call that marks the batch or a document dirty or clean, or asks whether the batch is dirty, first casts the object to icObject. This adds noise at each of these save-tracking points: delete, page move, batch move, the Index tab switch, new document creation and closing the batch. The calls should be written directly on the batch and document objects, so the dirty-state handling reads plainly. Behaviour must not change: the same objects are marked dirty or clean at the same moments, and the same save prompts appear.

Right now every dirty-tracking call in this form goes through an explicit cast. The code writes ((icObject)_currentBatch).MarkDirty(), ((icObject)doc).MarkDirty(), ((icObject)_currentBatch).IsDirty() and ((icObject)_currentBatch).MarkClean(). These casts sit at each save-tracking point: deleting a document node, recalculating pages after a move, the forced save before a batch moves on, the Index tab check that refuses the switch when the user declines to save, creating a new document with its TreeNode, and the close prompt. Each one is an upcast to reach MarkDirty, IsDirty and MarkClean. I read that as a sign these methods are probably exposed through icObject and the batch and document types inherit from it, so the casts are likely redundant. Before I drop them I still need to check that the batch and document types declare or inherit these methods as accessible members. If the batch and document types implement them explicitly as icObject interface members, the cast is required and removing it would not compile.

Assuming the members are reachable, I'll call them directly on _currentBatch and doc. I'll do it at every site in one go, so the form uses one style everywhere and doesn't mix cast and direct calls. Another route would be a small helper that wraps the cast, but that only adds indirection for a call the type system already allows. The conditions and control flow stay exactly as they are: the same IsDirty checks guard SaveBatchChanges, and MarkClean still runs only when the user declines on close.

One edge case: if a derived type hides one of these methods with new, a direct call would pick a different method than the cast did. I need to confirm there is no such shadowing. Since behaviour should not change, it is enough that the project builds and that the existing dirty and save flows still prompt and save as they did before.